The SimVector3D-to-SimPoint3D and SimPoint3D-to-SimVector3D extension helpers each rebuild the target by copying X, Y and Z field by field. That duplicates a conversion the math types already provide. The helpers should use that built-in conversion so there is one definition of how these types map to each other.

Right now ToSimPoint3D on a SimVector3D constructs a new SimPoint3D from vector.X, vector.Y and vector.Z. ToSimVector3D on a SimPoint3D does the mirror copy. The math types probably already define explicit conversion operators between SimPoint3D and SimVector3D, as the WPF Point3D/Vector3D pair does. I should confirm that before relying on it. If they do, these helpers are a second, hand-written copy of the same mapping. If one side ever changes, for example by adding precision handling or a different component layout, the two copies could drift. Casting with (SimPoint3D)vector and (SimVector3D)point makes the extensions thin wrappers over the types' own conversion.

I keep both extension methods and their signatures so callers stay untouched. There are no special cases, because the conversion is a plain component copy either way. A test should check that round-tripping arbitrary coordinates, including negatives and zero, keeps X, Y and Z unchanged in both directions.